Timestamp lookups against the data grid fail on some machines. The mouse-over jump, row selection and comment-label placement filter DataTables using culture-formatted date text, so under certain regional settings they find nothing or the wrong row. They should behave the same regardless of locale.

Right now the jump-to-row code builds a DataTable.Select filter of the form HDP_TIMESTAMP>='…', putting _mouseOverTooltipArgument.ToString() into a quoted string. That text uses the current culture's date format. The filter parser then has to turn the quoted string back into a DateTime to compare it with the column, and that round-trip is probably where things break on locales where day and month order, separators or AM/PM markers differ. The result is a wrong or empty drs, so the grid jumps to the wrong place or does not move.

DataTable expressions accept date literals between # signs, and those are read invariantly. So I format the value with CultureInfo.InvariantCulture and wrap it in #…#. That is more reliable than tuning quoted strings for each culture. The same pattern is in the exact-match and time-range selects elsewhere, and in the two comment-label rowFilters, so I fix all of them together. A test should set a non-US culture, such as de-DE or en-GB, and check that the same rows come back as under en-US. It should include a day value above 12 and a boundary timestamp exactly equal to the argument. Invariant formatting also drops sub-second precision, so exact-equality matches on timestamps with milliseconds still need a look.